When a thermal tuning fit finishes, the rule for folding its results into the stored parameters is written out inline in the project viewer's sweep-loading code. That rule — take what the fit produced, keep earlier values for anything it did not — belongs with the parameters type itself. Moving it there states it once, lets other callers reuse it, and must not change behaviour.

Today the code copies state.newParameters with the existing copy constructor. It explicitly carries over ResonanceFrequency, QualityFactor and FitOffset in an initializer. It then overwrites resonance frequency, quality factor and spring constant only where the matching sharpMetaData value HasValue, converting with Frequency.FromHertz and SpringConstant.FromNewtonPerMeter. The copy is needed because handing back the same reference raises no change for the view model. Nothing is wrong with the result. The problem is that the "fit value or previous value" rule sits in the viewer, where any other place applying a fit would have to repeat it.

I'll give ComputableParameters an overload that takes the old parameters and the fit's SharpMetaData. It chains to the copy constructor, applies each value with a fallback to the old one, and keeps FitOffset. The viewer then builds the new copy in one call. That file needs to import CurveAnalysisAPI for SharpMetaData.

A test should pin down several things. All-null fit data must leave every field equal to the old values. Each present value must overwrite only its own field, with the unit conversions. FitOffset and ProjSensitivity must survive. The result must be a new instance, not the same reference.